The student service mock's group-creation setup expects a ready-made group object, but the service now creates a group from a name and a set of classes. Tests relying on this mock need it to match so creation and duplicate handling behave as before.

Right now the mock sets up CreateStudentGroup with one ITTStudentGroup argument. Its callback checks whether studentGroups already contains that group and throws if it does, standing in for a duplicate-key failure. The service now takes a name and the classes instead. A setup with the old shape no longer fits that signature, so the mock's creation and duplicate behaviour would probably be lost. I'll match the setup and callback to the (string, IEnumerable<ITTClass>) shape and build the group inside the callback as a TTStudentGroup, copying the classes into a HashSet so the caller's sequence is read once.

One catch: the duplicate check now compares a freshly built object. It only works if TTStudentGroup equality compares by value, probably by name, rather than by reference. I still need to confirm that. The rest of the callback should keep the same behaviour. A test should pin down three things: creating a group by name and classes makes it findable by name, its classes match the ones passed in, and creating the same group a second time throws.